When the Jalvovik WCS cancels an LPN's putaway or move allocation, the service should ask for that LPN's inbound putaway again. It has no way to do that today. I want the retry request to exist so the cancellation path builds. Until the retry's behaviour is defined, any use of it should fail clearly rather than act wrongly.

The service class (BaseInfoService, judging by the namespace and naming) has no member that asks for an LPN's inbound putaway again once the WCS has cancelled its putaway or move allocation. The Jalvovik WCS handling probably expects one that takes the LPN id and the message time (msgTime) and returns an InboundResultApiDTO. That DTO has no fields here, so there is nothing meaningful to fill in. What the retry should actually do, such as re-allocating, re-sending a task or resetting status, is not defined. I will not invent it.

So I am adding a private method with that signature that throws NotSupportedException, and the message names the method. I am not returning an empty InboundResultApiDTO. The WCS would read that as a successful retry while nothing happened. It stays private because only code inside the class should reach it. Other files get the same treatment for other undefined operations, such as SaveSkuTranslate and NACLFunction.PostAttachment. The callers of the new method still need a look, to confirm they match its parameters. A test should pin two things: the class compiles, and driving the WCS cancellation path throws NotSupportedException with that message rather than reporting success.